The conveyor builder still reads and refunds metal through a static inventory accessor. Resources now belong to the active player, so the metal checks and orphan refunds need to use the player's inventory. The builder also cannot report what one belt of a machine costs, and it cannot record a chain one belt at a time. Both are needed so that belts can be laid incrementally, each carrying its share of the machine's cost. The clamp that keeps a belt from costing more metal than the player has must keep working.

Today the next-cost calculation compares `cost.metalCost` against `PlayerInventory.myResources.metalResources`. If the player cannot afford it, the metal cost drops to 1 when they hold nothing and to 0 otherwise. Orphaned belt resources are refunded through `PlayerInventory.myResources.Add1Resource`. The inventory now exposes `metalResources` and `Add1Resource` as instance members reached through `Player.instance.inventory`, so I am pointing these calls there. The clamp logic stays exactly as it is.

For per-belt cost I will divide `gridInfo.requiredResource` by `Mathf.Max(1, curBeltCount)`. The guard matters because the count can be zero before any belt is recorded. `RequiredResource`'s division operator already rounds up, so the full machine cost is never undershot. The single-belt helper writes a `TempBeltData` with the point plus the chain's rotation and shape. It also adds the point to `tempGrid` and bumps `curCount` and `numBuilt`. It returns early once `curCount` reaches `totalCount` or `curBeltCount` hits `beltDatas.Length`, which prevents writing past the preallocated array. Several of its parameters (`buildInfo`, `machineDef`, `hasMachineIds`, `fromBackwards`) go unused here. They probably exist to match the signature of the other per-point build helpers. I also need to check whether callers expect the helper to use them.

I am giving `TempBeltData` a `cost` slot, but this helper does not fill it. I still need to see where per-belt cost gets attached and confirm it is populated before it is read.

Tests should pin down these cases:
- Per-belt cost with zero belts equals the whole cost.
- The helper stops at both the total count and the array capacity.
- Orphan refunds credit the player's inventory.
- The metal clamp yields 1 when the player holds no metal.